The settings picker dialogs still compare the unit system against the old member name `UnitSystem.Kilometers`. Elsewhere the app now uses `UnitSystem.Metric` and `UnitSystem.Imperial`. The resolution and speed-limit pickers need to follow the current naming so they keep choosing the right bounds and saved values for metric users.

Right now `ResolutionPickerDialog` checks `unitType == UnitSystem.Kilometers` in two places. One is the constructor, which picks `MinKm`/`MaxKm` over the mile bounds. The other is the click handler, which computes `SpeedAlertValue` as the matching minimum plus `picker.Value * 5`. The dashboard code now compares against `UnitSystem.Metric` and `UnitSystem.Imperial`, so I'm lining this dialog up with those names. `SpeedlimitPickerDialog` gets the same treatment in its constructor, its click handler, `CreateValueTexts` and `GetSaveSpeedLimitOffset`. All that matters here is that the metric branch stays the metric branch.

I'm making a like-for-like rename of the comparison, with no logic changes. Each test still picks the km branch when the value is metric and the mile branch otherwise. Any other code that still names the old members probably needs a look too. A test should confirm that with `UnitSystem.Metric` the dialog uses `MinKm`/`MaxKm`, and that the saved alert value is `MinKm + picker.Value * 5`. With `UnitSystem.Imperial` it should use the mile bounds and `MinMi`.